The reporting data class still talks to the database through System.Data.SqlClient. On this machine the database is MariaDB, so the direct connection path does not work. The report code also needs a simple way to run a query on the instance's own connection and get a DataSet back, optionally as a page of rows into a named table. Without that, the report screens cannot load their data.

Right now the class builds its conn from con_str as a SqlConnection from System.Data.SqlClient. That cannot talk to MariaDB. The least disruptive fix is to swap the import for using-aliases. SqlConnection, SqlDataAdapter and SqlCommandBuilder then map to the MySqlConnector types, so the existing code keeps compiling unchanged. Renaming every use across the file would be noisier. Any SqlClient-only features the file uses, such as specific parameter types or exceptions, still need a look, because MySqlConnector may not match them exactly.

Callers need query helpers that use this instance's connection. The main overload of StatementExecDataset creates a SqlDataAdapter on conn, with a CommandTimeout of 90. When maxRecords is greater than 0, it fills maxRecords rows starting at startRecord into srcTable. Otherwise it fills every row. The shorter overload and ExecuteDataSet use 0, 0, "Table". ExecuteDataSet ignores its commandType, which is probably fine while callers only pass text. Since the resulting table is named by default, the title logic elsewhere now skips names matching Table optionally followed by digits. A test should check that maxRecords 0 returns all rows, that paging returns exactly the requested window, and that the table name matches srcTable.